Tests that exercise the administrator login page with a wrong password, then the right one, spell out the login form's field names and button text inline. If the form changes, every such test breaks separately. A single helper is wanted for filling in that form with a chosen password.

Right now the test browser helper has OturumAc, which takes an optional user name and password, navigates to Login.aspx and posts txtUSER, txtPSW and btnOturumAc with "Oturum Aç". The redirect test cannot use it. It has already landed on the login page by requesting Admin/TumKayitlar.aspx, and it must stay there so the final address is the protected page. So it repeats the same three form values by hand, twice. I want a method that posts the login form on whatever page is current, with only the password varying, because the user is always "yonetici".

OturumAc then just navigates and calls that method with "defter123". I drop its parameters, since the fixed administrator name is the point. That means I still need to check that no caller passes a custom user or password. The redirect test switches to the new call for both the wrong and the correct attempt. Its assertions stay the same: the error text in lblHata, and the address ending up at Admin/TumKayitlar.aspx.